The payroll WPF view models log caught exceptions under inconsistent project categories: Paie, Common, SMPAIE, Web, WPF_CLIENT, WPF_SERVER. Errors from this client are scattered and hard to filter. Every trace from these view models should be reported under the single payroll WPF category.

In this view model, two catch blocks call Logger.TraceLog with LProjectEnum.Paie. The first also shows the generic "L'opération n'a pas réussi" alert. The second only logs. Other view models in the same namespace tag their errors with Common, SMPAIE, Web, WPF_CLIENT or WPF_SERVER. Anyone reading logs for the payroll desktop app has to guess which category a failure landed in. I'll switch both calls to LProjectEnum.PAIE_WPF. I'll leave the exception variable, the alert text and its false argument unchanged, so user-facing behavior is untouched.

I'm not adding a per-class wrapper or a default category inside Logger. Logger is shared by other projects, so the category has to stay explicit at each call site. The same substitution is needed in every catch block across the payroll WPF view models, not just this file. I should check that PAIE_WPF exists in LProjectEnum. There isn't much to test beyond confirming that a forced exception shows up under the new category.